The ad callback code reaches the in-app and sound controllers through the long SingletonBehaviour<InAppController>.Instance and SingletonBehaviour<SoundController>.Instance forms. Other code already writes SoundController.Instance. Callers should use the controller's own Instance everywhere, so access is consistent and shorter, with no change in behaviour.

Today this Ketchapp ads class checks IsNoAdsProductPurchased through SingletonBehaviour<InAppController>.Instance in IsInterstitialAndSquareAdsEnabled. After the interstitial closes, it calls InvalidateMuteState through SingletonBehaviour<SoundController>.Instance. These are the same instances the shorter ControllerType.Instance reaches. Elsewhere, the settings window already reads SoundController.Instance.IsMuted, so the short form compiles for these types. The plan is to rewrite each call site in the short form, not to add wrapper helpers or inject the controllers. This keeps the edit mechanical and leaves the lookup unchanged. The no-ads guard keeps its negation, and InvalidateMuteState still runs after InterstitielClosedCallback.

The same rewrite applies to AdsController, IPhoneXDetection and the GameState<GameplayController> uses in the ads, settings and popup code. Where a file no longer needs the Classes.Core using, that using goes. The settings window is one such file. I should check each type still exposes Instance by that name. A test only needs to confirm that no-ads suppression and mute restoration behave as before.